Loading the same data source twice can crash. When a second load request for a data source id arrives after the first has already created and cached its collection, the cache insert throws because the id already exists. A repeat request should reuse the already loaded collection and complete normally.

Inside the dataSourceDefinedAction lambda, the code always calls CreateDataSource for the given dataSourceId and then calls Load on the result. CreateDataSource builds a new DataSourceCollection and puts it into s_dataSourceCollectionDict with Add. Add throws when the key is already present. The comment there already names overlapping loads for one id as a cause. Any second definition of the same id ends in an exception instead of a usable collection.

I'll have the lambda call GetDataSourceCollection(dataSourceId) first. If it returns a collection, I pass that to dataSourceCollectionLoadedAction and return without creating or loading anything. I'm keeping the Add rather than switching to an indexer overwrite, because silently replacing a cached collection would leave earlier callers holding a stale object. I'll reword the comment to say callers look the id up first. This check only runs once the resource name is known. Two requests that both pass the lookup before either caches a collection can probably still collide, and that needs a look. A test should load one id twice in sequence and check that no exception is thrown and that both callbacks get the same collection instance.